The print routine that renders the rich text control's contents onto the page uses names that give no hint of their meaning. A scaling factor is called L1NrTMCgwU, the message constant is rBnrqTYkYO, and the Win32 message call is su. Anyone reading or debugging the printing path, for example when margins or page breaks come out wrong, has to work out from context what each of these is. I want these identifiers replaced with descriptive names, with the comments updated to match. Printing behaviour must stay exactly the same.

The routine converts e.MarginBounds and e.PageBounds into two RECTs by multiplying each edge by L1NrTMCgwU. The printable rectangle is also inset by 200 at the top and 150 at the left. The routine then marshals a format-range structure into a CoTaskMem block and passes it through su along with the control's handle, rBnrqTYkYO and wParam. It frees the block, releases the HDC, and returns the result as an int that callers compare with the text length. The logic is fine. The problem is only that the names hide what they are: bounds arrive in hundredths of an inch and the rectangles are built in twips, so the factor is the twips-per-hundredth-inch conversion. The message is the rich edit format-range message, and su is the SendMessage P/Invoke.

I am renaming rather than adding explanatory comments because the comments already try to describe the factor ("Sizes in L1NrTMCgwU times…"), and that still leaves the reader decoding the name. So the factor becomes TwipsPerHundredthInch, the message becomes EM_FORMATRANGE, and the call becomes SendMessage, which matches the Win32 documentation readers will look up. The comments mentioning the old names get the new ones. EnLrn298KG is also unclear, but I'm leaving it for now to keep this change narrow.

The declarations of these three members live elsewhere in this class or a partial, probably near the top as constants and a DllImport. They have to be renamed in the same change. The constants' values and the extern's signature and entry point must stay untouched, or the call silently breaks. I also need to search for any other uses of su or the old constant names, such as a companion call that clears the format-range cache after printing, so nothing still points at the old identifiers.

No behaviour changes, so the check is that the project compiles with no leftover references. A print-preview of a multi-page document should then show the same margins, insets and page breaks as before. If a test exists, it should pin the returned character position for a known document and page size, proving the value passed as the factor and message is unchanged.